Calling ExecuteOnMain from a background thread can corrupt the queued-action list. The add can race with the main-thread loop that runs and clears the queue, which can drop actions or throw. Queuing work from any thread must be reliable, and each action must still run exactly once.

Right now ExecuteOnMain appends to _actions with no synchronization. The update loop then walks _actions by index, re-reading Count so that actions queued during the loop also run, and calls Clear afterwards. If a worker thread adds while the main thread is iterating or clearing, the List can be corrupted. An add that lands between the last index check and Clear is lost without any error. The fix is to guard every touch of _actions with a lock on the list itself, both in ExecuteOnMain and in the drain loop.

I won't hold the lock while the action runs. An action that calls ExecuteOnMain would still work, since the lock is reentrant on the same thread. But a long action would block worker threads, and so would anything that waits on another thread that is trying to enqueue. So each step locks, checks the index against Count, copies the delegate out, and unlocks before invoking it. The Clear moves inside the same lock as the final count check. That way nothing can be added between "drained" and "cleared". Actions queued during the loop still run in the same frame, as before.

A test should enqueue from several threads while the update runs and check that every action executes exactly once. It should also check that an action which enqueues another one still has the second one run in the same pass. Other code that touches _actions directly probably needs the same lock, and that still needs a look.